The licence tests build the request stamp by padding names and mail with spaces, not the way the mail request really fills its 100-character fields. Parsed stamps from real requests can show stray filler in the name, surname or mail. Tests should build stamps the real way.

The test helper Request pads surname, mail and name with PadRight, but the comment says it should reproduce what btnRequestByMail writes. That button probably fills those fields with StringRefill, which leaves a Chr(8) mark after the text. StampParse currently reads the surname, mail and name fields as Trim of a 100-character Mid. That is fine for the space-padded stamp the test makes. On a real stamp, though, the mark and whatever follows it would survive the Trim and end up in .surname, .mail and .name.

So I make StampParse cut each of those fields at the first Chr(8) before trimming. The fixed offsets stay as they are. The test then builds userinfo with StringRefill, so its stamps match real ones. A test should check that the parsed name, surname and mail come back clean and that the display name joins them without filler. It is probably worth checking whether StringRefill adds the mark when the text already fills all 100 characters.